Several test classes each carry their own private copy of the same small helpers: restarting the game over the same save file, listing the drawings in the scene, sending a trigger-enter to a zone, and building the level's sound rig. The copies have started to drift apart, for example in how the sound rig is put together. Each helper should exist once, shared by every test that needs it, so tests stay consistent and easier to maintain.

In SaveRulesTests there is a private static Restart that keeps PlayerPrefs.FilePath, calls Engine.Reset, puts the file path back, and returns Levels.StartSave(). SaveTests has an identical copy. Drawings() also exists twice, once with Array.ConvertAll and once with Linq Cast. The sound rig is built in BossTests (GimmickTests calls BossTests.SoundRig) and again inline in MusicTests, and the two versions differ. BossTests creates a separate "Audio Mixer" object and a "Music Player" prefab. MusicTests puts the AudioMixer on soundController and parents the looper under it. I'm moving all of these into the shared Levels class next to StartSave: Restart, Drawings, Enter and SoundRig. That is better than letting one test class call into another, as GimmickTests currently does with BossTests.

For SoundRig I'm using the MusicTests layout, with the mixer on soundController and the looper as its child, and naming the looper object soundLooper. That layout probably matches the real scene better. I'm keeping a default musicLoop of 8, and MusicTests simply overrides it. This does change the rig that BossTests gets, so the boss and gimmick tests need to be checked against the new hierarchy. Enter takes an optional other argument that defaults to Max's collider. Restart's body stays the same, so the save tests should still pass unchanged. Once Drawings moves, ErasingRulesTests can drop its System.Linq import.